The strategy classes in LineAuto.Strategy tell the operation proxy whether to open or close a valve group by setting Job.OptType to a bare 0 or 1 just before calling Context.OptProxy.Work. Nothing at those call sites says which number means start and which means stop. Anyone reading or changing a step has to remember the convention, and a swapped value would quietly open a group that should close, or the reverse. Every strategy should state start or stop in readable terms at each call site, with no change to what is actually sent to the line.

In this strategy, stopping a step sets Job.Speed to 0, picks the group (WaterAscent, Reflux or FermentIn, depending on Step), sets Job.OptType = 1 and calls Work. For FermentIn and Mix it also calls StopStir. Starting a step sets the speed, the group and Job.OptType = 0, then calls Work and, for some steps, StartAlarm. So 0 means start and 1 means stop. That mapping lives only in the call sites and in the proxy that reads them. The comment about WaterAscent being closed by Stop() shows how much of the logic depends on pairing these two values correctly.

I'll use the named constants LineData.OptData.TYPE_START and TYPE_STOP, which belong with the operation data and not with any one strategy. They need to keep the values 0 and 1 exactly, so behaviour doesn't move. I should confirm that OptData defines them that way and that OptType's type accepts them without a cast. I could have added an enum on Job or private constants in each strategy, but that would copy the convention into every class. A shared LineData definition keeps one source of truth that the proxy side can use too.

The other strategy classes have the same literals for the Water, WaterHot, Charge, Reflux and FermentIn start paths, and they should change together so no bare 0 or 1 is left. I'll search the project for any remaining "OptType =" literal assignments and for places that compare OptType against numbers, probably in the proxy, and switch those to the constants as well. A test should check that TYPE_START is 0 and TYPE_STOP is 1. It should also check that a start followed by a stop on a step hands Work the same OptType values it did before.